In the loading screen's per-frame update, the local value that drives the ravel button's slide across the screen is called `index`, which suggests a position in a list. It is actually a 0-to-1 load fraction. It should be renamed so the code reads as what it means, with no change in behaviour.

Each frame the loading renderer lerps from 0 toward `mLevelManager.GetLoadProgress()`. The lerp parameter is the elapsed time since `mStartTime` divided by `LevelManager.GetWaitTime() - mWaitTime`. The result sets `mRavelButton.mGuiRect.x` as `mStartX` plus that value times `mDistance`. Once it reaches at least 1 and the kitten button is still disabled, the ravel button is disabled and the kitten button is enabled. The variable holding this value is named `index`, which misleads anyone reading the threshold check: it is a progress fraction, not an index. I'm renaming it to `progress` in its declaration, in the x-position update and in the threshold comparison, and leaving everything else alone.

This is a purely local rename. The timing, the lerp arguments and the `>= 1f` check stay exactly as they are, and no public names change, so callers are unaffected. No new test is really needed. At most, the existing behaviour should still hold: the button moves in proportion to load progress, and the kitten button appears exactly once when progress reaches 1.